When the popup queue empties, the "queue is empty" handler can be lost if it registers a follow-up handler while running, because that new handler is wiped straight away. Closing a popup when nothing is queued can also throw. Chained popup flows should keep working and not crash.

Right now OnPopupDequeued calls queuedPopupData.Dequeue() without checking the count. If a popup closes after the queue is already empty, Dequeue throws. Worse, both places that fire the empty-queue event call EventQueueIsEmpty() first and only then set it to null. If the handler opens another popup sequence and subscribes a new handler, the null that follows throws that subscription away, and the chain stops. The fix is to guard the Dequeue with a count check, copy the delegate into a local, clear the field, and only then invoke the local. A handler set during the call then survives.

The second call site, near line 258, invokes queueEmptyCallback. That local has to be taken from EventQueueIsEmpty before the field is nulled, and I still need to check that it is null-checked, since the old code called the event there without a guard. Tests should cover a handler that re-subscribes and confirm it fires on the next empty queue, and should confirm that a dequeue on an empty queue does not throw.